Lua callbacks wrapped as C# delegates whose result is a Vector3 or Vector2 fail when the Lua function returns a plain table such as { x = 2, y = 3, z = 4 }. Examples are DOTween getters and list-view size callbacks. Such table results should convert to the expected vector type, so Lua-side tween getters and size delegates work.

The conversion helper in DelegateFactory returns a default or null for nil, passes the object through if it already fits the target type, and otherwise falls back to Convert.ChangeType, with a special case for char. A LuaTable is not IConvertible, so a vector-typed delegate result such as DOGetter<Vector3> or the list view's OnGetSizeDelegate fails at that point. ToLua already knows how to read a vector from a table on the stack through CheckVector3. I'd rather reuse it than read x/y/z fields by hand here, so table semantics stay the same as elsewhere. I push the table onto the state's stack, check it at the top index and pop it afterward so the stack stays balanced. For Vector2 I narrow the Vector3 result.

Edge cases: a table missing z, such as a size callback that returns only x and y, probably reads as 0 in CheckVector3; this still needs a look. Other struct types still go through ChangeType. The test should build both delegates from the factory dictionary. It should assert a Vector3 of (2,3,4) from a getter that reads fields from self, and a Vector2 of (10,1) from a size delegate that uses self and a data argument.